The RHV fixed-width line writer and reader misbehave in three ways. Integer properties are not written out properly. A field whose alignment is neither left- nor right-justified gets no padding. The "fill if empty" character never takes effect once a field has been padded. On reading, a line that ends partway through a field either returns nothing for that field or throws. The goal is that every field, integer ones included, is written at its exact width and read back correctly, and that a shortened line yields whatever text it actually contains.

In the writer, the value for each property first goes through the switch on `ValueAlignment`. `LeftJustified` is padded on the right and `RightJustified` on the left. Any other alignment passes through at its natural length, which shifts every later column. Only after that does the code check `FillCharIfEmpty`, but a padded value is no longer empty, so that branch can only fire for unpadded alignments. I want to move the fill check ahead of the padding and have the switch's default pad on the right. That way every field ends up `ValueLength` wide. The value getter handles strings, dates and decimals, but it has no case for `int`. I'll add one that writes the value with `ToString()`, and the alignment and padding then apply to it like any other field.

Reading goes through `GetValor`. Today it returns empty when the line is shorter than `StartPosition` or shorter than `ValueLength`. The second test makes little sense on its own. It blanks a field near the start of a short line if the field is wider than the whole line. It also lets through lines that are long enough overall but end inside the field, and then `Substring` throws. I'll keep only the `StartPosition` guard and take `Math.Min(ValueLength, line.Length - StartPosition + 1)` characters, so a field cut short by the end of the line returns what is there.

The round-trip test should pin down three things. First, the longer total length once the record carries integer fields. Second, the exact padded text of a left-justified int like `MesPrc` and a right-justified one like `DiasCRSSCGA`. Third, that parsing the output gives back equal values. I also want a check that parsing a truncated prefix reads the partial field and leaves fields past the end empty, not failing.